Restoring from a plain file that is not a zip gets no up-front check that it really holds a building configuration. A file that is not one should be refused with "The file is no configuration backup." before connected sessions end and before the building folder is touched.

The restore path treats a non-zip file as a bare configuration. The zip path inspects its entries first, and that is probably where the existing "no configuration backup" refusal comes from. The non-zip path goes straight on to moving ServerPaths.BuildingFolder aside to the ".before-restore" folder and continuing the restore. So a stray text file is only found out later, through the failed-start rollback. By then sessions have ended for nothing. I could keep leaning on that rollback, but refusing early is cheaper and leaves clients connected.

I add an else branch that calls a new IsConfiguration helper and throws InvalidDataException with the same message the zip path uses. The helper opens the file and deserialises it with BosSerializer.DeserializeStream into a NodeHost. It accepts the file only if NodeObject is a Building. A null result, another node type, or any exception (for example the serialiser rejecting text) counts as false, so the caller always gets the same clear refusal. This reads the file one extra time, which is acceptable. It needs the usings for BosSerializer and the common node types.

The test should write a ".json" file that holds plain text and expect that exact message. It should then confirm that GetNode("General") still answers, which proves the sessions were not ended. The temp file should be deleted in the finally block.